Pausing the music doesn't work: it starts again on the very next frame, so a pause never holds. The music should stay silent until something deliberately starts it again. Also, when playback pitch returns to normal, the volume should return to its normal level.

PauseMusic only calls _music.Pause() and leaves IsMusicPlaying and IsMenuMusicPlaying set. Its own comment admits the result: Update sees the flags claiming music should play while the source isn't playing, and restarts it next frame. So the pause is undone almost at once. I could add a separate "paused" flag for Update to check. But clearing both playing flags in PauseMusic is simpler and states the truth: nothing is meant to be playing. Whatever resumes music then has to set the flags again. I should probably check that callers, such as the menu and game-start paths, actually do that.

In Update, the branch that resets pitch to 1.0f leaves the volume untouched. Another path probably changes volume along with pitch. So when I restore pitch I also restore the volume to _baseMusicVolume * _musicVolume. Tests should cover two things. After PauseMusic, a later Update must not restart the music and both flags must read false. After the pitch returns to 1.0f, the volume must equal that product.